When the console's backup strategy page saves a strategy for a company, a common database or an RSP database, the agent does not reliably keep what the user set. The settings should be stored on the agent's own record of that database. They should read back straight away, both through the single lookup and in the full list. They should still be there after the agent's company and backup managers restart, and the backups should be scheduled at the chosen time. Today a user can set a schedule and later find it gone or different, so backups quietly do not run as configured.

Right now the three service methods `UpdateCompanyDBBackupStrategy`, `UpdateCommonDBBackupStrategy` and `UpdateRSPDBBackupStrategy` hand the entity they receive straight to `BackupRestoreManager` and return true. That entity is the copy the console sent back, not the agent's own. I still need to check how far the manager persists it. It seems at best to reschedule from the sent object, and nothing here writes the strategy onto the agent's record so that it survives a reload or a restart. There is a second cause in the entity itself. The `BackupStrategy` getter returns the stored `backupStrategy` text whenever there is one. A row the console loaded and sent back carries the old text, so the user's changed settings lose to it. That getter is being changed alongside to always build the XML from the settings.

My plan is to look up the agent's own entity by ID and copy only `BackupStrategy` from the sent one onto it. I then save that entity and pass it to the manager so the rescheduling uses the stored object. I would rather not save the sent entity wholesale, because it came over the wire and may hold stale or partial values in its other fields. A small generic helper keeps the three paths the same. The company comes from `Ctrl.GetCompanyByID` and is saved with `Ctrl.Save`. Common and RSP entities are found by ID among the `B1Instances` and `RSPInstances` of `Ctrl.GetB1Connections()`. They are saved through `CompanyManager.SaveCommonDBs` and `SaveRSPDBs`.

If no own entity matches the ID, I fall back to the sent entity, so the save still goes through rather than failing. `UpdateInstanceBackupStrategy` stays as it is.

A test should save a company's weekly full backup with a time six hours in the past, so it does not fire during the run. It should read the settings back through `GetCompanyByID` and `GetAllCompanies`, and check the scheduler entry reads Full/Weekly/time. Then it should stop both managers, remove the company's schedules and start them again, and check that the settings, the Friday day and the schedule come back. The test should disable the backup again afterwards. A serialization test should also show that a console entity still carrying the agent's strategy text, once its settings change, arrives with a Daily full element enabled at 22:30:00.